The shared test project builder produces fixtures that are too easy. Its inner scene "İç" is exactly the screen's size, so nothing tests how the preview behaves when a scene is larger than the window, for example when dragging or when centring after a zoom-in. In "Doku" the linked layer also sits after the passive one. I want the fixture to include a scene twice the screen's size, with its layer still at its centre, and the linked layer listed first. Upcoming hover and drag tests need that setup.

Today MakeProject writes "Doku" with the passive "Kenar" at 10,10 (200×150) first and the linked "Hücre" at 412,284 (200×200) second. "İç" is 1024×768, and its passive "Çekirdek" at 312,234 (400×300) sits at the centre of the screen and of the scene alike. Because those two centres coincide, a test cannot tell whether the preview places a scene relative to its own size or to the screen. Dragging a scene that fits the screen also says little about how far the layers may travel.

I'll make "İç" 2048×1536 and move "Çekirdek" to 824,618, which keeps it at the centre of the bigger scene. I'll swap the two layers in "Doku" so "Hücre" comes first and the passive "Kenar" follows at the top left. A hover at the screen's middle should then report "Hücre" and, after entering "İç", "Çekirdek". That probably means the view centres the larger scene, so a hover assertion pins this down. Moving layers instead of changing their sizes keeps the image files and sizes unchanged.

Every test that indexes layers has to follow the new order. "Hücre" becomes layers[0] in the save/load, sound, dialog and preview tests. The move-up test now expects "Kenar", "Hücre" after moving the second node up. The save test's expected height for "İç" becomes 1536. I'll update the doc comment on MakeProject to describe the new layout.